The color-tracking frame handler leaks GDI+ resources. On every incoming frame a new bitmap replaces the old one without freeing it. Each distance measurement creates filtered intermediate bitmaps that are never disposed. Each rectangle drawn on a blob leaves a Pen behind, and its Graphics object is not released if the early return or an exception hits. When a camera runs for a while, memory and GDI handle counts keep rising until the application slows down or fails. Frame processing needs to release these objects promptly. What it computes and sends must not change.

The frame handler builds a Snapshot, turns it into an Image inside a using block, and assigns a fresh Bitmap to the bitmap field, dropping the old one undisposed. MeasureDistance runs ColorFiltering into tmp and then overwrites tmp with the GrayscaleBT709 output. That orphans the color-filtered bitmap, and the final tmp is never disposed either. The empty catch swallows everything, so any failure leaks the same way. DrawRectangleOnBlob calls Graphics.FromImage before its null/empty blobInfo check, so the early return skips the Dispose. It also passes a new Pen straight to DrawRectangle and never disposes it.

For the field, I keep the old bitmap in a local, assign the new one, then dispose the old one. The field then never points at a disposed object. I'd like to check whether MeasureDistance can run on another thread while the field is swapped. If so, disposing the previous bitmap could race with it, and that needs a look. In MeasureDistance I hoist tmp out of the try so a finally can dispose it. The grayscale step wraps the color-filtered bitmap in a using, so the intermediate is freed as soon as its replacement exists. Any later steps in the method that reassign tmp probably create more intermediates, and those also need checking. In DrawRectangleOnBlob I move the Graphics creation after the guard and put both it and the Pen in using statements.

A test should process many frames and run the measurement repeatedly while the GDI handle count stays flat. It should also confirm that the forwarded bytes and the computed blob results stay the same.